Free-text fields on orders lose non-Latin characters. The order's remark and range text are mapped as non-Unicode columns, so something like Chinese written into them can be corrupted or stored as question marks. These fields hold user-written prose and should keep any language intact, while their current length limits stay in place. Work-order detail remarks and task text have the same problem.

In this mapping, sRemark is required, non-Unicode and capped at 200 characters. sRangeText is required and non-Unicode with no max length, so it becomes an unbounded varchar-style column. The existing comment already warns that non-Latin text may not survive there. Both fields hold user-entered prose, and this app has Chinese users (the code carries Chinese comments), so the non-Unicode setting is the cause. I'm switching both to IsUnicode(true) and keeping IsRequired and the 200 cap on sRemark. sRangeText stays unbounded. The GUID and operator/department GUID columns stay non-Unicode, since they only hold ASCII identifiers.

The comments have to drop the non-Unicode wording so they don't contradict the code. The work-order detail mapping has the same flaw in sRemark (60 cap) and sTaskText, so it gets the same fix. The ViewOrder mapping exposes sRemark, sRangeText and sTaskText, and its comment says its string columns use IsUnicode(false). It probably needs to agree, and that still needs a look. The database columns themselves probably need a migration to nvarchar, or the model and schema will disagree. A test should save and reload a remark containing Chinese characters and confirm the text comes back unchanged. It should also confirm that a sRemark over 200 characters still fails validation.